The image-mapping code in the ImageMapper namespace still reads line geometry through the old short member names, P0 for a line's start point and m for its direction vector. Elsewhere the codebase is moving to descriptive member names such as Start, End, RationalPoint and ToPoint3D. These call sites should follow the same naming so they build against the renamed members and read consistently, with mapping output left unchanged.

Two routines here step across an image face. Each begins from l0's origin point and walks column by column. The second routine also moves l1 along the face's vertical edge. It decides whether that edge runs along y by checking Math.Abs(l1.m.y) > 0, and it derives the per-row steps dlx and dly by scaling l1.m.y and l1.m.z by delta_x, which is 1/width. Throughout, the old P0 means the line's start point and m means its direction or extent vector. Other code already uses Start and End on lines, and the matching names here are Start and Delta. The job is a straight rename: P0 becomes Start and m becomes Delta, with the semantics kept the same.

I am deliberately not touching the logic. The noted limitation stays exactly as it is: row stepping uses delta_x, so it only covers the whole edge when width equals height. The y-versus-z branch also stays. One thing I still need to confirm is that Delta really is end minus start and not a normalized direction, because dlx and dly depend on its magnitude. Any other remaining uses of P0 or m in the project need the same rename. A regression test should map a square face and compare the result pixel for pixel against output from before the rename.